The projection base class keeps its shared state in protected fields with meaningless names like UNPU, cNPb, iNPi, nNP2, hNPC and QNPX. Every projection reads them, including this conic projection, which uses UNPU for the latitude of origin and cNPb for "parameters are valid". Code that uses them cannot be read without going back to the base class comments each time, and that makes the formulas hard to review or extend. Give these fields names that say what they hold, across every projection. Projected and unprojected results, error codes and the 1.7e+308 sentinel must stay exactly as they are.

In this conic projection, datumChanged works out rhoBase, rhoOrigin and coneConstant for each variant. Case 0 uses the 8-degree example in its comment. Cases 1 and 3 are Murdoch I and III. Case 4 halves alpha, and case 5 guards alpha. Every variant reads the inherited UNPU, which is the latitude of origin in radians, to offset rhoOrigin from rhoBase. Case 0 takes the sine of it instead. On bad input the method sets FError to 101, clears the inherited cNPb and returns. That happens in the early check and in the case 5 check, which fires when Abs(alpha) - 1E-10 is at least 1.5707963267948966. Project3D_Ref then checks !cNPb and sends every point to the 1.7e+308 sentinel pair.

The math is fine. The problem is legibility. UNPU and cNPb say nothing at the point of use. In the base class, iNPi holds the squared eccentricity, nNP2 the eccentricity, hNPC one minus the squared eccentricity, and QNPX the scale factor. Other projections mix these with local names like ml0, radiusFactor and enFactors. A reader has to keep a lookup table in their head.

I want to rename the fields themselves in the base class: FEccentricitySq, FEccentricity, FOneMinusEccentricitySq, FLatitudeOfOrigin, FScaleFactor and FParametersValid. These follow the F-prefix style already used by FSemiMajor, FError and FParameters. Then I update every reader in the same pass. One alternative is to wrap the old fields in well-named properties, but the opaque names would still exist and the two spellings would drift apart. Another is to rename only in this file through local aliases, but that fixes one projection and leaves the rest unreadable. A straight rename keeps the same storage and the same protected internal access. The base datumChanged still sets the validity flag to true, FError to 0, and copies LatitudeOfOrigin and ScaleFactor out of FParameters. The ellipsoid setup still derives the eccentricity values from the inverse flattening in the same order. Nothing is computed differently.

The compiler will catch every missed code reference, so those are low risk. Comments are not checked. The note beside the case 5 guard explains that clearing the flag makes Project3D_Ref return the sentinel, and it names cNPb. The comment about when the flag is cleared, in Project3D_Ref, needs the same review. Comments in other projections also name the old fields, such as the stereographic note that base.datumChanged refreshes iNPi, nNP2 and UNPU, and the conic note that a nonzero iNPi selects the ellipsoidal formulas. Those must be rewritten too, or they will point at fields that no longer exist.

Some things still need a look. I should check that no subclass already has a member or local named like one of the new names, since that would shadow the inherited field, and a local would do so without any warning. I should also confirm that nothing reaches these fields by string, through reflection or serialization, because a rename would break that silently. Because the fields are protected internal, any projection outside this set that derives from the base class and uses these fields will stop compiling. That is acceptable, but it should be known.

Tests should show behavior is unchanged. For each variant here, and for the stereographic and other projections touched, a forward and inverse round trip on a fixed set of points should match the previous outputs exactly. That includes a nonzero latitude of origin, so rhoOrigin's dependence on it is exercised. A case 5 setup where the guard on alpha fires should still give FError 101 and the 1.7e+308 pair for every point. Spherical and ellipsoidal datums should both be covered, since the squared eccentricity being zero or not picks the branch.